The media library's incremental update phases can lose changes. When the final save of the path-mapper phase or the metadata phase throws, the error is only traced, yet the stored "last processed" index still moves forward. The next run then starts past changes that were never written, and they are never picked up again. The index should advance only after a save succeeds. Separately, conflict checks during file moves compare against the old file's name and extension instead of the new target name, so conflicts with the destination name are missed.

At the end of each incremental pass, when bMoreToDo is false, the code calls mediaLibrary.Save(forceSave:true) inside a try/catch that only traces the exception. After the catch, it calls StoreLastPathmapperUpdateIndex (or StoreLastMetadataUpdateIndex) and then RefreshMediaPathChanges / RefreshMediaObjectChanges, whatever the outcome. The comment even says the index is stored when the save threw. A failed save therefore advances the watermark past work that was never persisted. I want to move the store and the refresh call inside the try, right after Save, so they only run on success. On failure bMoreToDo stays false, the phase ends for now, and the next run resumes from the old index and redoes the work. That seems more correct than retrying in a loop here, which could spin on a persistent DB error. One consequence is that an exception thrown by the refresh call itself is now also traced and swallowed, where before it would propagate. That is probably acceptable, but callers that relied on seeing it still need a look. I'll update the comment to say the index is stored only if the save succeeds.

In the conflict check, fileNameString and fileExtString are derived from newFileName. In the non-plain branch they are then overwritten with escaped versions of file.FileName and file.Extension, which is the source file's name, not the target. FileQuery then looks for a conflict under the wrong name whenever the file is renamed. The fix is to escape the already-computed new-name parts instead.

Tests should check two things. First, a throwing Save leaves the stored path-mapper and metadata indices unchanged. Second, a successful save stores the current index and re-checks for changes. For the conflict check, a rename into a folder that already contains the target name must detect the conflict when the name is not stored plain in the database.